Architects get no notice when their proposal is received as a file, or when a file's scrutiny status changes. The clerk submits the proposal or changes its status and the state moves on, but nothing reaches the architect's phone. They have to keep logging in to learn that a file number was assigned or that a drawing was rejected. This should work for temporary file numbers and for the generated DMC/BP numbers alike. Each of these events should queue a message to the architect's mobile number, built from the configured notification templates, so architects learn promptly what has happened to their proposal.

Today the workflow tests follow a proposal through submission, file-number assignment and the status change in scrutiny. They check the Message state, the VMsgFlow and VMsgFlowTarget rows, BP_Proposal_Status, and the HTML the pages return. None of them checks the clsNotification queue. That matches the behaviour: the submission path and the status-change postback (lnkSubmit with cboStatus and txtRemarks) update the database but probably never write a notification row. The templates apparently live in Notification.xml, keyed by event. Event 1 covers receipt of a proposal, and there is probably a separate event for a status change. The fix is to have the submission and status-change code look up the template, fill in the file number and date, and insert a row for the architect.

I want to reuse the existing clsNotification table and the Notification.xml templates, not hardcode message text in the pages. That keeps the wording configurable. It also lets the tests match on a stable prefix, "Your proposal was received as file <no> on" and "File <no> changed its status on", with a LIKE wildcard for the date, since the date changes from run to run. Mode = 1 is the mode these rows should carry, and I will check that it means SMS in the notification code. The Target should be the architect's mobile number. In the seed data that is 9000000001, so I need to check where the architect's phone is stored and make sure it is the one used.

There are a few edge cases. When a proposal gets a generated number of the form DMC/BP/yyyy/n and not a TMP/ one, the body must carry that real number, which only exists after FileNo is written to B_ProjectDetails. So the notification has to be queued after the number is assigned, not before. The status change fires on the rejection with status 3 and the remark "Plot boundary missing". It probably needs to fire for any status change, and the body should not depend on which status was picked. If an architect has no phone number, I should most likely skip the row instead of failing the postback.

The tests need to pin down three things. First, after a TMP submission for proposal 1501, a Mode 1 row targets 9000000001 with the receipt text for TMP/1501. Second, the same holds for the generated number on 1516, using whatever FileNo the query returns. Third, after the status change on 1511, a row with the status-change text for TMP/1511 exists. Query returns a single value, so these assertions do not guard against duplicate matching rows.